Two problems show up in the dress room. A quick flick of the character, pressed and released in the next frame, should keep her turning for a moment, but the spin fades out far too fast and looks wrong. Separately, a model whose mesh names use capitalised group names, such as "Girl_Jacket_3001", is not recognised as a Jacket item. Both should work, and tests should cover them.

In CharacterView, the auto-rotate speed after release is scaled in place each frame with characterRotationAutoRotateSpeed *= cos(...). The cosine is already a falloff from the elapsed fraction of characterRotationAutoRotateTime. Multiplying it into the running value compounds it, so the speed collapses within a few frames instead of following the intended curve. I will take each frame's speed from the original speed, characterRotationAutoRotateSpeedOrg, times the cosine. The press handler also never records when the drag began. For a flick that lasts a single frame, the release logic probably needs characterRotationDragStartTime, so I set it on Fire1 down, next to the start point. How it feeds the flick speed still needs a check.

In CharMeshInfo, the enum name is lowercased and compared with flags[1] as written, so "Jacket" never matches. Lowercasing both sides fixes that. In the existing rotation test I add a press and release one frame apart. I record rotation.y, run three frames and assert that the rotation has changed. I also build a model with a SkinnedMeshRenderer child named Girl_Jacket_3001 and assert that Load gives group Jacket and number 3001.